When a transient database fault makes the retrying execution strategy replay a transactional action, the replay can fail or misbehave because entities from the failed attempt are still tracked by the context. Retries should start clean from the database. Separately, failures in the host pulse check are silently swallowed and should be logged.

The transactional helper in this service opens a transaction inside the execution strategy. On failure it rolls back and rethrows so the strategy can retry. The rollback undoes the database work, but the context's change tracker still holds whatever the action added or modified. On a replay the action runs again against that same context. The stale tracked entities can then be saved twice, or clash with the fresh state. The fix is to call context.ChangeTracker.Clear() right after RollbackAsync, before the rethrow. That way a replay sees only what the database holds. The binding service has the same pattern and needs the same clearing, with a comment explaining why.

A test should fail the first SaveChanges with a transient Npgsql fault, for example through an interceptor. It should then check that PulseDaemonBinding leaves exactly one bind. The host pulse loop currently has a bare catch that swallows every error. I'll catch Exception and log it through _host.GetLogger(GetType()).LogError. It still doesn't rethrow, so the loop keeps its current behaviour but the failures become visible.